The design-time schema read opens the select command's connection to fetch the result schema, but it never closes that connection afterward. The connection is left open after the designer is done with it. It should be closed again, whether the read succeeds or fails, so connections aren't leaked.

Today the block calls selectCommand.Connection.Open(), runs ExecuteReader with SchemaOnly and KeyInfo, and the finally only closes the reader. Nothing closes the connection, so every schema fetch leaves it open. I want the finally to close it as well. Passing CommandBehavior.CloseConnection would also close it when the reader closes, but only once a reader exists. If ExecuteReader throws after Open, the connection would still stay open, so an explicit close in finally is the more reliable choice.

The edge case is Open() itself throwing. Then there is nothing of ours to close, so I track a local flag that is set right after Open succeeds, and I close only when it is set. The reader closes first, then the connection. The later logic that runs with a null schemaTable stays as it is. A test should check that the connection state is Closed after a successful read, and also after ExecuteReader fails.